The test projects each carry their own hand-written polling loop for "wait until this is true or time runs out". They differ in poll interval, timeout handling and return value. I want one shared wait that every test uses, so timeouts behave the same everywhere and the copies go away.

Right now ServerProcess.WaitFor(text, seconds) runs its own loop. It sleeps 200 ms and stops early when the process exits. GuiClient has a static WaitFor(Func<bool>, int) that sleeps 200 ms and checks the condition again at the end. A base class in AgentTests has a protected copy that sleeps 100 ms and returns false once the deadline passes. Several tests also spin inline loops against DateTime.Now with 500 ms or 50 ms sleeps. I'll put a public static WaitFor(Func<bool>, int seconds) on ServerProcess, since every test project already references it, plus an overload that takes an absolute DateTime end. The scheduled-start tests need that overload because they wait until start.AddSeconds(60), not a number of seconds from now.

The instance text wait then becomes a condition of "process exited or text seen", and it still returns whether the text is in Output. That way a crashed server still fails fast, not at the deadline. I'll keep the loop that checks the condition first and returns true as soon as it holds, with a 100 ms sleep. Callers to update: the GUI tests move off GuiClient.WaitFor, and the inline loops are replaced, including the CanIoInterface startup wait. The interpreter's WaitUntil needs a using for Server.Tests. Tests should still pass unchanged and catch the same failures.